Signed invoices (.xml.p7m) are currently unwrapped and imported like plain invoices, which relies on a signature library that stays locked in our setup, so that path cannot be depended on. A signed file that reaches the service, from a watched folder or from a mailbox, should instead be refused. It should be recorded in FPA_ERRORI with InvalidFatturePaContentException, import nothing into FPA_FATTURE, and be moved to the "old" folder like any other rejected file. Operators then get a clear, consistent error for signed files rather than behaviour that depends on the library's state.

Today the directory layer treats a signed file as an envelope. The existing test builds a FileSystemDirectory over an inbox holding SignedInvoice and a tampered copy, "alterata.xml.p7m", made by changing one byte near "Toner". For the valid file it expects InvalidFile to be false and RootNode to be "FatturaElettronica". For the tampered copy it expects an ErrorFileXmlMap. The mixed-folder test follows the same logic: it expects invoices 101, 102 and 103, with 103 coming from SignedInvoice and its NOME_FILE equal to the signed file's name. Only "ordine.XML" and "rotto.xml" end up in FPA_ERRORI.

The problem is that unwrapping depends on a signature library that stays locked, so it cannot be relied on. The code already suggests another route: keep unwrapping and send anything that fails verification to an ErrorFileXmlMap. That would still depend on the library for every signed file, and the outcome would change with the library's state. Refusing every signed file the same way is predictable. It also reuses the existing error path: the file is reported as InvalidFatturePaContentException, gets an FPA_ERRORI row, and is moved to "old". The mixed-folder test already expects SignedInvoice among the files moved to "old", and that expectation stays. Where exactly the refusal is raised is probably in the directory or p7m handling code, and I still need to look at that.

The change reaches beyond the folder source. The mailbox test also has to change: a signed attachment, "IT01234567890_FPA03.xml.p7m", now lands in FPA_ERRORI next to "rotto.XML", and FPA_FATTURE drops from 3 rows to 2. Its error assertion becomes an ordered list. In the folder tests, the mixed case expects only 101 and 102. The NOME_FILE check for 103 goes away, and SignedInvoice becomes the first entry in the sorted error list. The tampered-file scenario no longer means anything once every signed file is refused, so it goes. Nothing in this file references ErrorFileXmlMap after that, so the XmlMapper.Dto using can go too.

The replacement test should run the service end to end rather than inspect Documents. It runs MainService.Execute with RunningAsService on an inbox holding only SignedInvoice. It then checks three things: exactly one FPA_ERRORI row whose file name is SignedInvoice, zero rows in FPA_FATTURE, and the file present under inbox/old. Its name should say the refusal happens because the library stays locked, so a future change to that behaviour clearly shows up as a test change.